The LRX calibration path rejects many calibration models with "LRX does not support this Calibration Model". It currently accepts only the LRX quad and crossover variants. Ordering it with common types such as the full two-port twelve-term, six-term or eight-term models, LRX 3-port or 4-port, RefPlaneTweak, SingleRX, LRRM or ENHANCHEDRESPONSE fails. Those types should be accepted so these calibrations can be set up.

The check is a switch over AC_MiddleTierPublic.MTEnum.CalType. Among its accepted cases are LRXQUAD_2port, LRXxover and LRXQUAD. Every other value falls to the default, which throws a CalException. So any other model ordered for LRX stops setup before it starts. The new tests order a calibration with FULL_2_PORT_2_RECEIVER_TWELVE_TERM and run it through the calibration flow, so types like that one have to get past this gate. The smallest fix is to add FULL_2_PORT_2_RECEIVER_SIX_TERM, FULL_2_PORT_1_RECEIVER_EIGHT_TERM, FULL_2_PORT_2_RECEIVER_TWELVE_TERM, LRX3PCal, LRX4PCal, RefPlaneTweak, SingleRX, LRRM and ENHANCHEDRESPONSE as fall-through cases that just break.

I am keeping the default throw rather than removing the switch, so any model that is still unhandled keeps failing loudly. The same pattern of validation may exist for other methods, and that still needs a look. The later LRX code may also assume a particular port count for some of these models, so that is worth checking. A test should order each newly allowed type and confirm that no CalException is thrown. It should also confirm that a type outside the list still throws.